Tables listed in InMemoryDBHost.skipTables are matched against SQL LIKE patterns through a helper that is being consolidated. The skip check should match each table name against each pattern correctly. Breakpoint handlers also need a clear, documented way to say "don't step, just run to the next breakpoint".

Right now both places that decide whether to skip a table loop over InMemoryDBHost.skipTables. Each calls SqlLikeStringExtensions.SqlLike(name, pattern), with the table name first and the pattern second. The LIKE helper is moving to SqlLikeStringUtilities, and that version takes the pattern first and the subject second. So I'm switching both call sites to SqlLike(pattern, name). If I swapped the class but kept the old argument order, the table name would be treated as the pattern. That would compile fine and quietly break skipping for wildcards such as '%' and '_'. I still need to check the new helper's signature and any other callers of the old extension elsewhere in the project.

Separately, a SQLBreakPointHandler returns an int whose zero value means "no stepping, continue to the next BREAKPOINT". I'm naming that value with a public constant so handlers don't hard-code 0. A test should confirm that a wildcard pattern skips the matching tables in both code paths and leaves non-matching names alone.